Ear-clipping triangulation of a solid fill fails on some perfectly valid outlines. It fails most often once holes are bridged into the outer boundary, or when the outline has several vertices on one straight line, as with a U-shaped outline that has square and triangular holes. A remaining vertex that merely touches a candidate triangle's edge blocks that ear. Clipping then stalls, fewer than n − 2 triangles come out, and the solid is reported as not made. The triangulation should finish for these shapes. The triangles must still cover exactly the outer area minus the holes and never reach into a hole or a notch.

Right now `JdgEar` accepts a triangle stA-stB-stC when stB is convex under `iSign` and no remaining vertex is inside the triangle. A vertex counts as inside when all three signed cross products are at least -dEps. Vertices equal to A, B or C are skipped. Zero-area triangles are already accepted before that loop. The trouble is the "at least -dEps" bound: a vertex lying exactly on an edge of the triangle counts as blocking. With collinear outline points, like the inner step of a U shape, the vertices along one line keep blocking each other's ears. After holes are joined by bridges, the bridge endpoints appear twice in the loop and sit right on the triangles around them, so they block too. The loop then runs out of ears and `intSansya` ends up 0.

Simply loosening the bound to strictly greater than dEps is not enough. A vertex on the boundary of the triangle can still let the diagonal stA-stC pass through a notch or along a bridge and out of the region. So I want two conditions. No remaining vertex may be strictly inside the triangle. And the diagonal stA-stC must not cross or touch any edge of the remaining loop that does not have A or C as an endpoint. That is the standard ear test for weakly simple polygons, and it allows touching without letting the triangle leave the region.

`JdgBridge` already contains that exact edge loop. It takes a segment, walks each loop's edges, skips edges sharing an endpoint with either end, and asks `MyCal.JdgLineIntSec`. I'll lift that loop into a helper, `JdgLineToLoop`, that returns True on a hit and takes an `IList(Of Point)`. `JdgBridge` then becomes "not any loop hits", keeping its early check on duplicate stB. `JdgEar` builds the remaining loop once from `lstIdx` and `stRange4`. It uses that loop for the strict-inside scan and then for the diagonal check. I no longer need the explicit A/B/C exclusion in the inside scan. Those points give a zero cross product on at least one side, so the strict test already ignores them, and so do duplicates of them.

Some edge cases need thought. The diagonal check skips edges by point equality, not by index. That means the ear's own edges A-B and B-C are skipped, and so are edges at any duplicated bridge copy of A or C. I think that is right, because such edges meet the diagonal only at its ends. A remaining vertex lying exactly on the diagonal makes its adjacent edges "touch" the diagonal, so that ear is refused. This is conservative, but another ear should usually exist. The zero-area shortcut stays as it is, so degenerate slivers are still clipped early. The loop is built from `lstIdx` in order, so the closing edge is included through the modulo.

The extra cost is an O(n) edge scan per candidate ear on top of the existing vertex scan. That keeps the whole thing at the same quadratic-per-clip order, which is fine for outline sizes here.

A test should pin down the shape that fails: a U-shaped outer outline given clockwise, one hole counter-clockwise and one clockwise, run through `SolidMake` both on the first try and on the retry path. It should assert that `bllMake` is true and `intSansya` is 1. It should check that the triangle areas sum to the outer area minus both holes. It should also check that every non-degenerate triangle's centroid lies inside the outer outline and outside each hole. Small checks of `JdgLineIntSec` for crossing, touching, apart and parallel cases would anchor the "touch counts" semantics the diagonal test relies on.